The ACH file viewer's entry detail record no longer builds, because its call to mask the DFI account number still points at `SharedObjects` under the `Support` namespace. `SharedObjects` is now reached directly under the project root. The "View ACH File" screen must keep showing a masked account number while saving the account number unchanged.

`PPDEntryDetailRecord` reads the account field in two ways. `DFIAccountNumberHidden` keeps `fields(3)` exactly as read, and `ToString` writes that value back. `DFIAccountNumber` gets `MaskField(fields(3))` for display. The masking call is written as `PayrollDirectDeposit.Support.SharedObjects.MaskField`. `SharedObjects` now probably lives at `PayrollDirectDeposit.SharedObjects`, because `FrmEmployeeAccountSetup` is being switched to explicit `SharedObjects.` qualifiers at the same time. If so, the old path no longer resolves. I will point the call at the new location and leave the rest alone. The hidden/visible split, the amount conversion and `ToString` stay as they are. I could lean on an import instead, but the fully qualified name avoids clashing with other `Support` names. Any other files that still use `Support.SharedObjects` need checking.

A test should read a small sample file through the reader. It should confirm that `DFIAccountNumberHidden` trims back to the raw number and that `DFIAccountNumber` does not contain the leading digits. It should also check that `ToString` reproduces the original entry line, so masking never leaks into the saved file.